When a caller asks for a paged bill-payment list with no sort, the paged query hard-codes its own fallback order. That fallback is a second copy of the list's default order. The paged and unpaged lists should both take their default ordering from the one place that defines it, so the two cannot drift apart.

The paged query builds Row_Number() Over ( Order By ... ). When strSort is blank, it writes "BS_BillPay.PayTime Desc" straight into the string. GetOrderSQL already returns " Order By BS_BillPay.PayTime Desc " for the unpaged lists, so the default now lives in two places. Its comment even says it applies only to the unpaged lists. The same duplication appears in other data classes. One of them strips the keyword off GetOrderSQL with Replace(" Order By ", ""), which breaks if the spacing ever changes. The cleaner fix is to move the " Order By " keyword inside the conditional. A non-empty strSort then gets " Order By " prepended, and an empty one uses GetOrderSQL() whole.

I'll update the GetOrderSQL comment to say it also serves the paged query. A test should check two things. A blank or whitespace-only strSort must produce an Over clause ordered by PayTime Desc, with no doubled keyword. A supplied sort must still be passed through unchanged.